The map import form does not compile: its handlers subscribe to MapImporter events (OnError, OnMessage, OnProgress, OnWarning) that the importer component probably does not declare. The form should handle the importer's actual events, so that errors still show a critical message box, messages and warnings still go to the log, and the progress bar still appears and advances during an import.

Today WriteError, WarningMsg, WriteMsg and AdvanceMsg in MapImportForm use Handles clauses on MapImporter.OnError, OnMessage, OnProgress and OnWarning. The importer's events are probably named DisplayError, EseguiQuery, SetMaxIstruzioni and Modificato. What those names mean is unclear, so before binding I still need to confirm in the importer which event carries which notification. I could add alias events to the importer, but the form should follow the component as it is. Other forms are getting the same fix: their map handlers move to the map's ItemClick event (Map.ItemClick, or MapView.ItemClick in RecordEditorForm), and the place list handler to Place.RowSelected.

Each handler's signature has to match the event it binds to. WriteMsg takes two Integers, so SetMaxIstruzioni must have that shape. WarningMsg and AdvanceMsg take a String, and WriteError takes the error text. The handler bodies stay as they are, including the rule that a Bar.Maximum of 0 means the first progress event sets the range and makes the bar visible. A test should run an import and check three things: the bar appears with the first progress value as its maximum, messages reach the log, and an importer error shows the critical message box.